Inventory writes coming from the inventory preparation event go to the replicator under a generic synchronisation priority and generic private/SQL job types. They cannot be told apart from other replication traffic. Inventory work should carry the inventory priority and the temporary-inventory job types, private or not, like the other inventory paths.

Right now prepa_WriteInstructions builds an Operation with RepPriorities.SYNCHRO_AVEC_AVANCE. When Args.Private is set it picks JobTypes.JOBTYPE_Private, and otherwise JOBTYPE_SQL. The other inventory senders are moving to RepPriorities.INVENTAIRE with JobTypes.TempInventairePrivate or TempInventaire, keyed on the private flag. That covers the EntInvBar jobs and the per-store instruction batches. The batch senders that already use the temporary-inventory types stay on those types but get their priority changed as well. So this handler is left classifying its writes in a way the replicator probably handles differently from the rest of an inventory run.

I keep the existing branch on Args.Private and only swap the values. The store-number handling and the hand-back of NoReturns through Args stay as they are. I am not adding a new enum value here, because both job types are already used elsewhere. A test should check that a private write yields TempInventairePrivate, that a non-private write yields TempInventaire, and that both carry INVENTAIRE priority.